The snake item's timing field has a misleading name. It is called as if it were a starting force, but it is really the length of one half-swing in seconds: the doc comment says so, and every branch of the weaving logic multiplies it by an odd number to find when the push flips direction. Anyone tuning the weave speed would reasonably expect this value to change push strength rather than timing. Please give the field a name that says what it is, and keep the item's motion exactly as it is today.

The snakeItem behaviour records startTime in Start and then, on each update, checks how long the item has been alive. It walks down a chain of comparisons against startForce multiplied by 1, 3, 5, and so on up to 31. Each band pushes the rigidbody with either (20, -8, 0) or (-20, 8, 0), alternating, so the item weaves around its line of flight. The doc comment on the field already calls it the length of a half-swing in seconds, with the sign flipping at 0.1, 0.3, 0.5 and so on. The actual push magnitudes are literal 20f and 8f inside the AddForce calls, not this field.

So the problem is just the name. "startForce" suggests a magnitude, and it sits right next to force calls, which makes the mistake easy. Someone who wants stronger weaving could double it and get slower weaving instead. "halfSwing" matches the comment and says plainly that the value is a duration.

I am keeping this a pure rename. The code invites bigger changes: collapsing the sixteen branches into a calculation from elapsed time divided by the half-swing, or pulling 20f and 8f out into named fields. Either would change how the bounds are compared. The current chain uses inclusive `<=` at each odd multiple and falls through to no force after 31 half-swings. A computed version could shift which band owns an exact boundary, and could also change the behaviour after the chain ends. That is a behavioural change I don't want mixed in with a naming fix. The value stays 0.1f and the field stays private.

Because the field is private, nothing outside this class can refer to it, so other scripts should not need edits. I'll still search the project for the old name in case a comment or note mentions it. Since it is not public, Unity would not have serialized it, so prefab or scene data should not hold a stale value. It is worth a quick check anyway. The comment inside the update notes that pushes end after 3.1 s and that the default timeOut of 3.0 s removes the item first. Both stay true, because the multipliers and the value are unchanged.

A test, if one exists for this behaviour, should pin down the timing rather than the name. At elapsed times just under 0.1, between 0.1 and 0.3, and between 0.3 and 0.5, the applied force should be positive-x, then negative-x, then positive-x again. Past 3.1 s no force should be applied. The same checks should pass before and after the rename.